The test suite works out this machine's expected MAC address with the same /sys/class/net query copied into more than one test. It also grabs a free loopback port with the same copied listener code in several places. This is hard to keep in step. I want each of these done once, in one shared place the tests all use, so a fix lands everywhere at once.

The startup test in AvvioTests and the device test in DispositivoTests each repeat the same two-line expression. It lists the directories under /sys/class/net, sorts them by name, skips any whose type file reads 772 (loopback), and takes the first. Then it reads that interface's address file, uppercases it and swaps colons for dashes. If one copy changes and the other does not, the two tests could disagree about which interface counts as "this machine". The shared Aiuto module already holds test helpers such as Carica, so I'll move the expression there as one function and have both tests call it.

The behaviour must stay the same: the same ordering, the same 772 filter, the same formatting. If there are no non-loopback interfaces, it still fails inside First(). Meanwhile I'll do the same for the free-port code in ServerFtp and RegistroTests. Once those copies go, their Imports System.Net has nothing left to use. The existing assertions already pin down the result, so no new test is needed.